Surface warm-up is fired and forgotten, and with no runner configured it runs inline on the main thread. It should run only when a background runner exists, be tracked across frames, and be driven from the session tick every frame so that body surfaces are ready before a touchdown. On a hosting session the host should decide what to warm. The host's safe zones should also be refreshed every tick.

Right now `SurfaceWarmupRunner` is an `Action<Action>?`, and a null runner means the work runs inline. That blocks the main thread exactly when a craft is nearing a surface. The runner also gives back nothing, so the session cannot tell whether a warm-up is still running. I am changing the runner to return a `Task`, and a null runner will now mean no surface is warmed ahead of time. The session keeps a per-session tracker of the bodies it has warmed, created lazily on the first tick that finds a runner. It stays null when there is no runner, so headless or test sessions pay nothing.

In the tick, after the authority/client/sim step, a host session goes through `Host.WarmSurfaces(tracker, Log, false)`. The host sees every peer's craft, not only the local world, so it should pick the bodies. Otherwise the tracker updates from `World` directly. I am also adding `Host.RefreshSafeZones()` between `TickAuthority` and `AfterTick`, and I still need to check that it is cheap enough to run every frame. Anything that sets the runner must now return a Task, so each assignment site needs a look. Tests should pin down that a null runner warms nothing, that the tracker is created once and reused, and that the host and non-host paths each call the right update.